Asking for the stage that follows the second-to-last entry in the pvedate table returns 0, as if there were no next stage. So the player cannot move on to the last stage. Every stage except the final one should report its real successor.

Today GetNextId finds vId in idList, increments the index, and returns 0 if that index is at least idList.Count - 1. That bound is off by one. When vId is the penultimate id, the incremented index equals Count - 1. That is a valid position holding the last id, yet the method gives up. The doc comment even records the wrong behaviour, GetNextId(102) = 0 for [101,102,103]. The fix is to compare against idList.Count, so only a true step past the end returns 0. The comment also needs rewriting to the intended examples. Unknown ids still come back as 0 through the index == -1 path.

For the test I want the project's real pvedate data rather than a handmade list. It checks three things. The stage before the last one gives the last stage, which is the case that broke, 10003 to 10101. An ordinary middle step still works, 10002 to 10003. The final stage, 10101, still yields 0. Loading through Resources with RootPath reset should probably match how the game reads the table, though the existing LoadXml helper is worth a look.